When loading a cal factor table into the power meter, a failed write of the table frequencies or gain values is only logged, and the load carries on. The sensor can then be pointed at a half-written table. A failed table write should stop the load with an exception, so callers know the cal data did not get stored.

Right now the routines that write the frequency list and the cal factor list into meter memory check lastError from WriteDevice. On failure they only log a debug message and return normally, so the caller goes on and probably sends the CSET correction command for that table. The activation step in the store routine is also loose. Its switch throws only on ComError, so any other error falls through and the load goes on. I'll make both write failures throw, with a message naming cfTableName. I'll also let the activation switch's default case share the ComError throw. A throw is better than returning an error code, because the caller already aborts on exceptions for the activation failure, and every failure should abort the same way.

The test uses a FailingIO that fails on MEMory:TABLe:FREQuency, then on MEMory:TABLe:GAIN, calling StoreCFactorDataInPowerMeter each time. It should pin down that an Exception is thrown and that nothing containing ":CORRection:CSET" is sent.